Loading a workspace fails when its folder holds a file whose name has no extension, because the extension-stripping step throws and the outer handler aborts the load. Such files should have their full name used, so the workspace still loads instead of being skipped entirely.

When loading a workspace, the code walks the files in the workspace folder, takes the part after the last backslash, and removes everything from the last '.' onward to get the bare name, which it then compares against "WorkSpaceInfo". If a file name contains no '.', LastIndexOf returns -1 and String.Remove(-1) throws, which the existing comment admits is left for the outer catch. So one extensionless file is enough to break the whole loop over the folder, not just that entry. Path.GetFileNameWithoutExtension handles that case by returning the name unchanged, and it already strips only the last extension, which matches what the old code intended.

I'm keeping the manual backslash split ahead of it as it is. With the new call, an extensionless file no longer throws and simply flows into the existing "WorkSpaceInfo" comparison and whatever follows for other names. I still need a look at whether that later handling copes with such names. A test should put a file with no extension next to normal .txt files and check that the load completes and the other files are still picked up. A dotted name like "a.b.txt" should come out as "a.b".